The test for the student's personal-data page only checks that the stored social security number (NUSS) shows up. It never exercises editing it. The test should also cover two paths: saving an empty NUSS must show the required-field message, and saving a valid one must confirm it was saved and keep the new value when the page is reloaded.

Today the test logs in as lgarcia, renders DatosPersonalesPage and waits for "281234567840" in the markup, then stops. The edit-and-save path is not covered, so a break in validation or persistence would go unnoticed. I want the test to submit an empty value and wait for "The Nº de Seguridad social field is required." Then it submits "411020304021" and waits for "Registro guardado" among the NotificationService messages. Finally it renders the page again and checks the new number is there, which shows the value was stored and not just held in the component.

The submit steps repeat, so I'll put them in a small helper. The form may be in read-only mode, so the helper clicks an "Editar" button only if one exists. It then changes the one input that isn't disabled and submits the last form. After a failed validation the form probably stays in edit mode, which is why the Editar button has to be optional. The helper also relies on exactly one enabled input, and that assumption may need checking if the page layout changes.